Saving a document to a .vdml file and opening it again loses the GPS map set on the document's file properties. After reopening, `FileProperties.Gps_Map` is null. The georeference should survive a save and reopen, so that drawings placed on a map keep their placement.

The file-properties object writes and reads its fields through a pair of methods. `Serialize` writes FilePermissions, UseGuidHandleTable and the optional Preview. `DeSerialize` matches on the field name and returns false for unknown names. `Gps_Map` appears in neither method, so it is never written and never restored. I will follow the Preview pattern. The map is written only when it is non-null, so documents without a map produce the same output as before. On read, a "Gps_Map" case casts the value with `as MiviTro.Geometry.GPS.GPS_MAP`, which leaves the property null if the value has some other type. Older files have no such field, so the property simply stays null for them.

I should still check that the serializer can handle a GPS_MAP object, meaning it can write it out and rebuild it. A test should set a GPS map with two positions and two points, save, reopen, and check that the map is non-null and that its `ToString()` matches the original.